A member report exported without the oil and give-account modules enabled, with a module list of just "member", should not show columns that belong to those modules. The oil wallet (油品钱包) and principal balance (本金余额) columns, and the account type column (账户类型) with them, should be left out. Otherwise shops see meaningless columns. This needs a test so it cannot quietly regress.

NpoiHelper.ExportToExcel takes the rows, a sheet title, two further strings and a JSON list of enabled modules. It builds its header from each property's Description, after a leading 序号 column. The existing test here already checks that header row 1 of the first sheet has the expected titles and that data row 2 ends where expected. Nothing yet pins down what happens to account-related columns when a shop has only the member module. The rule I want is that 油品钱包 and 本金余额 go when their modules are off, and 账户类型 goes with them. Account type only makes sense when there is more than one kind of balance to tell apart. I still need to check that the helper's column filtering really treats these descriptions that way.

I will add a small private row type with Name, AccountType, PetrolMoney and MemCapitalMoney, each carrying its Chinese Description. Then I export a single row with the module list ["member"] and empty strings for the other two arguments. The test should assert that header row 1 reads only 序号 and 会员姓名. It should also assert that cell 2 on that row is null. That catches any leftover column, not just a wrong title, and it follows the pattern the earlier test uses.